Two private fields in the demographics code have misspelled names: `strResponentLabel` in the demographic file reader and `filDemogrpahics` in the class that loads and queries it. The typos make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

The reader keeps the respondent column's header in `strResponentLabel`. It defaults to "Respondent", is overwritten with `asLabels[0]` when the header row is read, and is returned through `RespondentColumnLabel`. In the data class, `filDemogrpahics` holds the file that `ReadDemographicFile` opens and the respondent lookup reads. Both names are misspelled. That is a readability problem, and anyone searching for "Respondent" or "Demographics" will miss these fields.

Both fields are private, so renaming them in place is enough. The public surface stays as it is. `RespondentColumnLabel` and the `DemographicFile` API keep their names, so no caller has to change. I still need to rename every reference inside each class: the declaration, the header assignment and the getter in the reader, and the assignment, null check and indexer use in the data class. Building the project will catch any reference I miss. Since behaviour does not change, the existing tests for the respondent label and the lookup should simply keep passing. No new test needs to pin anything down.